On a fresh install or a new user profile, the saved settings AddressMode, EquipAddressMode and RefreshTimeMode start out empty. Forms that read them probably fail to parse them or are left without a selected mode. First runs, and tests that open forms with untouched settings, should instead start from usable defaults: address mode 0 and a refresh time of 1000.

In the generated settings class, the three user-scoped string properties AddressMode, EquipAddressMode and RefreshTimeMode have an empty DefaultSettingValue. Until the user saves something, the getters return "". The code that uses them probably converts them to a number or a combo index, and an empty string breaks that on first run. I could guard each place that reads these values, but the root cause is the missing default. Fixing the default once also covers every reader I have not looked at yet.

I set the address modes to "0" and RefreshTimeMode to "1000". These are probably the first option and a refresh interval in milliseconds, but I still need to check that against the code that reads them. The settings source file and any app.config defaults have to change as well, or the next regeneration will bring back "". A test should open a form with untouched settings and check that it loads without errors and picks up these defaults.